The WorkForm self-tests reach the shared collection of work areas under several different names, such as _workspace, workspace, store and model. This makes the tests hard to read and keep consistent. Every self-test should refer to that index by one common name.

In this self-test the temporary area is added to the workspace's Areas, and removed again by name, through the `_workspace` field. After the removal `RefreshTree(null, false)` runs so that the sample project does not stay in the workspace. The other partial WorkForm self-tests do the same work through `workspace`, `store` and `model`, and one of them also uses `workspace.ThreadOf` and `workspace.SideOf`. Probably these are separate aliases for the same object, and the inconsistency gets in the way when reading across the partials. I am moving them all to `workIndex`. I am not adding yet another per-test alias.

The change here is only the receiver name, in both the add and the `RemoveAll` cleanup. The name `Module.ʘ(2376)`, the predicate and the refresh stay the same. I still need to check where `workIndex` is declared. Any leftover alias members, such as the `_workspace` accessor, should either be dropped or point at `workIndex`, so the tests all use one instance. A test should show that the area is added before the run and is gone from `workIndex.Areas` afterwards.